On the result screen, the game picks a random message for best score, ten plays, low score and the default case. Every so often the pick lands one past the end of the message table, and the screen fails with an out-of-range error instead of showing a message. The pick should always land on a real entry in each table, for both the English and the Korean messages. Players should see a message on every result screen, and the rare failure should go away.

In each branch of the switch on _inputType, the code picks a message with (int)Random.Range(0.0f, (float)length). The float overload of Random.Range can return its maximum, so on rare draws _randomValue equals the array length. Indexing _RESULT_TEXT_BEST, _RESULT_TEXT_TEN, _RESULT_TEXT_LOW or _RESULT_TEXT_DEFAULT, or the _KR version, with that value then goes one past the end. The old comment on the BEST branch already says so. The Korean arrays are indexed with the value drawn from the English array's length, so the same overshoot hits them as well.

I want the int overload, Random.Range(0, length). Its upper bound is exclusive, so it gives 0 to length−1 with an even spread and no cast. I could clamp the float result with Mathf.Min or subtract a small epsilon, but that adds noise and is easy to get wrong again. The int call states the intent directly. I make the same change in all four branches and shorten the BEST comment so it only keeps the note that the Korean and English arrays need the same size. That rule doesn't change, and each _KR table against its English one still needs a look. An empty table would still fail, since the int call returns 0 there, so the tables must not be empty.

A test should check that the chosen index is always below the table length. Because the overshoot is rare, it should run many draws, or seed Random, for each result type. It should also cover the Korean language path.